The special-offer handbag quote screen has three problems. When a saved quote is reopened, only the size dropdown is restored. The paper type and gram-weight dropdowns do not come back to their saved values. If no gram-weight entry matches the current selection, or the gram-weight list is empty, the weight calculation crashes instead of quoting. When the base price calculation fails, the code still goes on to add shipping values to the failed result. All three should be fixed so reopened quotes are faithful and failures surface cleanly.

The package-weight line multiplies by the gram value from `tjstd_特价手提袋_克重表_list.FirstOrDefault(...)`, reading `.hx_g1` directly. If the list is null this throws an ArgumentNullException, and if no row's `id` matches `comb_克重类型.SelectedValue` it throws a NullReferenceException, before the try block that computes the quote result. I'll make both accesses null-conditional so the lookup yields null. Convert.ToDouble of null returns 0, so the weight becomes 0 rather than crashing. That's a deliberate tradeoff: a zero weight is visible, and it beats an exception escaping the UI. It is probably only reachable when the dropdown has no valid selection.

In the method that wraps `get_报价结果`, the code only skips the shipping add-on when `是否包含报价字段` is false. If the base quote already carries `default_faild_code.const_手提袋_计算总价时发生错误` in its `Object`, continuing would layer shipping values onto an error result. I'll return early when that code is present, comparing with `object.Equals` because `Object` is untyped and may be boxed or null.

When loading from `bj_特价手提袋_报价记录表_server`, only `comb_尺寸名称.SelectedValue` is restored. I'll also assign `comb_纸张种类.SelectedValue` from `值_手提袋纸张品种` and `comb_克重类型.SelectedValue` from `值_手提袋克重`. I still need to check that those combos have their data sources bound before this point, and whether assigning them fires change handlers that reset other fields. Tests should confirm three things: a reloaded quote shows the saved paper and gram-weight; an unmatched gram-weight gives weight 0 without an exception; and a base-price error returns unchanged, with no shipping fields added.